Team numbers are spelled differently across the modes. Some code casts a `Game.Team` enum, some compares against `TEAM.A`/`TEAM.B`, and some uses bare 0 and 1. Team checks should read one shared definition of blue, red and spectator, so that modes, triggers and chat all agree on what `NetPlayer.team` holds.

This kill-count mode compares `victim.team` against `(int)Game.Team.BLUE` and `(int)Game.Team.RED`. It uses the blue check to credit a red kill and to end the match on the red side, including on a golden kill. It uses the red check to end the match for blue. Other modes, the teleport trigger and chat each compare team numbers their own way. I want one `Team` class in `RENNOTIA.OGAT` with a `TEAM` enum (BLUE = 0, RED = 1, SPECTATOR = 2). It also gets per-mode aliases such as `TEAM_DE`, which map onto the same values. That way every comparison casts from one place.

Here I only swap the casts to `(int)Team.TEAM.BLUE` and `(int)Team.TEAM.RED`. Behaviour stays the same as long as the values match what `Game.Team` used, which I still need to check. The zombie mode, the teleport trigger, `NetPlayer`'s constants and the `GameMode` helpers move over too. Once nothing refers to `Game.Team` any more, it can probably go. A test should confirm that a blue victim still increments `kills_red`. It should also confirm that a golden kill ends the match for the correct side.